Holiday expense categories are written and recognised using the hard-coded French word "Vacances". In any other language the app's holiday prefix does not match, so holiday rows are not found by category search. Their detail and car views also fail to resolve the underlying category, because a fixed number of characters is cut from the front. Holiday categories should be built, detected and stripped using the localised holiday word. This way the holiday views work the same whatever language the app runs in.

In this view model, StartSearch keeps a bank operation or an automatic car operation only when its Categorie equals "Vacances - " plus the selected category. The code that resolves the selected row's category checks Contains("Vacances") and then calls Remove(0, 11). That count is the length of "Vacances - ", as the comment says. The holiday category list is built elsewhere from the same literal, so everything holds together only while the prefix is that exact French string. Once the displayed holiday word comes from lang.Holidays, a translated prefix of another length makes the fixed 11 cut off too little or too much. The equality test in StartSearch would then never match.

I'll use TallaVo.Languages.lang.Holidays + " - " wherever the prefix is composed. That covers both comparisons in StartSearch and the category list builder in the other view model. The strip length becomes the length of that same composed string rather than a magic number, so detection and removal can't drift apart. The other copies in the Affichage and Historique view models also test "Vacances" and remove 11, and they need the same treatment. The Historique comment already notes a mismatch with GetMoreInfos testing lang.Holidays.

One edge case remains. Contains still matches the word anywhere in the text, while Remove assumes it sits at the start. A plain category that happens to contain the holiday word would still be mangled. That is unchanged here and probably worth checking later.

Tests should encode holiday expenses through the real encoding screens instead of hand-writing "Vacances - …" categories. Those tests should then check that search and car-category detection find them under the current language.